Toggling the shadow on a baked text component at runtime does nothing visible. The mesh stays as it was until the text itself changes. Turning the shadow on or off should rebuild the text's mesh on the next frame, adding or dropping the shadow quads under the glyphs.

In TextBake, the `shadow` property setter only stores `_shadow`. Update rebuilds the mesh only when `isDirty` is set, and today only text changes (and re-bakes) set it. So flipping `shadow` leaves the old mesh in place: no shadow quad appears, or a stale one lingers. I'll make the setter also set `isDirty = true`, so Update picks up the change through the same single rebuild path. I'm not adding an extra rebuild inside the setter, which could run more than once in a frame. I'll also update the doc comment on `isDirty` to say shadow changes set it. Setting `shadow` to its current value would still mark the mesh dirty. That costs one needless rebuild, which is cheap, so I won't guard against it. `shadowOffset` and the other shadow fields are plain public fields with no setter, so changing them still won't mark the mesh dirty; whether they need the same treatment needs a separate look.

The test should bake some text, let a frame pass, then set `shadow = true` and run a frame. It should check that the mesh vertex count doubles, 12 to 24 for the test string. Then it should set `shadow` back to false and check the count returns to 12, so both directions are pinned.